Clicking a row in the cursor or calculation octave list decides whether the graph moves to a new band. Today the skip check keys on OASPL. That is the wrong marker now that heading rows are tagged differently. Heading rows should leave the selection and graph alone, and OASPL rows should select normally. All the analysis forms should follow the same rule.

In listViewCursor's and listViewCalc's selection handlers, I first record the selected row index into _SelectCursorOctaveIndex or _SelectCursorOctaveIndexCalc, then cast the row's Tag to DataAdditionKind. If the tag is OASPL, the handler returns before the same-octave check and redraw. The other analysis forms each skip a different sentinel (None, Unknown, REF), and they are all moving to NoData as the single "heading row, nothing to select" marker. Keeping OASPL here would leave this form inconsistent. It would also block OASPL selection, and it would let a NoData row fall through into a redraw.

So I switch both checks to DataAdditionKind.NoData. I keep the index assignment ahead of the check, so the WhiteSmoke highlight in listViewCursor_DrawSubItem still follows a clicked heading row. I also update the comment wording. I still need to confirm that the code building these lists tags heading rows with NoData and gives every row a DataAdditionKind Tag, otherwise the cast throws. A test should click a NoData row and an OASPL row, then check that the highlight index moves in both cases but only the OASPL click redraws.